Rotating cannons behave incorrectly. A cannon with rotate data does not get the universal rotation cannon type unless some unrelated data is also present. When its rotation is a full spin, the cannon spins in the opposite direction from its configured start angle. Both should follow the rotate configuration.

In the CannonDataType.Rotate case, the subtype is chosen by checking `tp` for null. That looks like a typo for `tr`, the rotate data this branch is about. As written, a cannon with rotate data but no `tp` falls through without being set to CannonSubType.Universal_ROATION. If `tp` is set when it shouldn't be, the type is assigned wrongly instead. The fix is to test `tr`, as the case label implies. I am not renaming `tp` or restructuring the switch. I should still check how `tp` and `tr` are filled, to confirm `tr` is the rotate payload.

In the full-spin branch, `element.from` is set to 360 degrees around the forward axis. Its sign is +1 when `br.m_startAngle` is positive. The tween probably runs from `from` toward the start angle, so a positive start angle should begin from −360, which means the sign needs flipping. When `m_startAngle` is exactly zero, the sign is +1 after the flip instead of −1, which I need to check. Tests should confirm that a rotate cannon gets Universal_ROATION, and that the spin direction matches the sign of the start angle.